The editor view model has three asynchronous queued edit paths: stencil, toothbrush rack and tube cap. Each checks, after every await, whether its edit has gone out of date. The helpers behind these checks are named inconsistently. The stencil one has a generic "step discarded" name that says nothing about which feature it belongs to. All three names also suggest an explicit discard, when the check really asks whether the edit, panel or generation has moved on. New tube-cap waiting logic is being written against these checks, so the call sites should read clearly and uniformly across all three features.

Today each of the three queued-edit methods follows the same shape. It awaits the earlier queue task, checks a predicate with the edit, the event panel and the captured generation, and returns early if that predicate says the step was discarded. It then rebuilds (RebuildStencilAsync, RebuildToothbrushRackAsync or RebuildTubeCapAsync) and checks again. In the filtered catch it only calls SetFailureStatus when the step was not discarded. In the finally block it completes the owned task, releases the hold, and refreshes eligibility and the panel only when the step was not discarded. The predicates are WasStepDiscarded for stencil, WasToothbrushRackStepDiscarded and WasTubeCapStepDiscarded.

The problem is the naming. WasStepDiscarded is the only one without a feature prefix, even though it is stencil-specific. All three call the condition "discarded", but what they guard against is broader. The comments speak of a stale panel not being repainted and of an edit that may have been discarded while waiting, and the inputs include a generation counter. "Stale" describes that better: the edit has moved on, whether by discard, a new generation, or a different panel. I also want one pattern, Is<Feature>EditStale, so a reader can tell at a glance which feature's state each guard consults.

The tube-cap work elsewhere drives this now. A new local waiting helper there awaits a prior commit and the earlier step, folds queued values, and may rebuild. It checks IsTubeCapEditStale after each of those awaits and returns false if the edit moved on. That code already uses the new name, so this file has to follow or it won't compile against the renamed predicate. I am renaming all three rather than only the tube-cap one, so that the stencil and toothbrush-rack paths don't keep an inconsistent vocabulary beside it.

I considered keeping the old names and adding new aliases. That would leave two names for the same check and invite drift, so a straight rename is cleaner. I also considered folding the three into one generic predicate. Their arguments likely differ in type per feature, so that would need a shared abstraction I don't want to build as part of a rename. The behavior of every call site stays the same: same arguments, same negation in the catch and finally blocks, and same early returns.

What else has to change: the predicate definitions themselves, which probably live in other parts of this partial class, must be renamed to match. Every remaining caller across the partial class files needs a look so nothing still refers to WasStepDiscarded or the two feature-specific old names. Comments that say "discarded step" can stay, since a discarded step is still one case of a stale edit, but I'll reread them for accuracy.

Since this is a pure rename, tests should confirm that behavior did not shift. For each feature, a test should start an edit, advance the generation or discard the edit while the queue or rebuild is pending, and assert three things: no failure status is set on the panel, the eligibility update and panel refresh are skipped, and the hold is still released. A companion test where the edit stays current should assert that the refresh happens and that a caught failure shows on the panel.